The cart line no longer builds against the reworked pack-quantity helpers, so quantities in packs cannot be shown or typed on the cart. Line quantities should again display as pack breakdowns, and typed pack entries should again pick the matching unit, with behaviour unchanged.

CartLineViewModel relies on PackMath in two places. The display getter passes the base-unit count (Qty * ConversionRate) and PackLevels to PackMath.Format, naming the decimals argument decimalPlaces: 3. The entry path parses text into parts and takes the first part's Unit.Abbreviation to find the matching entry in UnitOptions. The pack-math side has probably been reworked: the decimals argument is now called baseDecimals, and each parsed part exposes its pack level as Level, not Unit. So both call sites break.

I only rename to match. The value 3 stays, and the case-insensitive abbreviation match stays. The order also stays: the unit is switched before Qty is set, because switching replaces ConversionRate and UnitPrice. I could rewrite the lookup around the new level object, but that would widen the change for no benefit. Other callers of Format and of the parsed parts probably need the same rename, which is worth a search. A test should check two things. First, Qty 2 at rate 12 still formats from 24 base units. Second, typing a pack abbreviation in a different case still selects that unit before Qty is set.